Once the camera page has been opened and left with Back, it is never freed. Every visit leaves another page in memory, and every one of them keeps answering the hardware shutter key. A page the user has navigated away from should be released and should stop reacting to the shutter key.

Right now the page subscribes CameraButtons_ShutterKeyPressed to the static CameraButtons.ShutterKeyPressed event in its constructor and never unsubscribes. A static event holds its handlers for the life of the app, so the delegate keeps every camera page instance alive after navigation. It probably also keeps them firing their shutter handler, even though OnNavigatingFrom has already torn down photoCamera. Adding a matching unsubscribe somewhere like a finalizer would never work, because the subscription itself is what blocks collection. The subscription has to follow the page's visibility instead.

So I'll move the subscription into OnNavigatedTo and add the matching -= in OnNavigatingFrom, next to the existing camera cleanup. The page can be navigated back to without being rebuilt, and in that case OnNavigatedTo runs again. Pairing the two handlers this way keeps the subscribe count balanced, so the handler is never attached twice.

A test should tap Capture, hold only a WeakReference to phone.Page, go Back, force a GC, and assert that the page is no longer alive. The helper that takes the reference must not be inlined, so no local keeps the page rooted.